After sorting the session history by another column (for example duration), opening a session and going back leaves the list in a confusing state. The data is loaded again newest first, but the header icons still show the old sort column. Coming back should show the date order together with the matching date icon, so the headers reflect what the list really shows.

The page sets up its header through ResetSortLabels plus the date-icon code in its constructor. SetData both stores _sessions and pushes ItemsSource on the main thread, and the header tap handler reuses SetData for its sorted result. Returning from a session reloads the list through SetData in load order, newest first. Nothing touches the labels on that path, so a duration icon can sit over date-ordered rows. I also think the date entry in _sortHelper.SortColumns is never set back, so the next tap on the date header could toggle from the wrong state. That second point still needs a look.

I plan to move the constructor's header setup into a ShowDateOrder method that also sets SortColumns for ByDate to true. I will rename the old body to a private ShowSessions, which the tap handler uses so that sorting does not reset the icons. The public SetData then runs ShowDateOrder on the main thread and calls ShowSessions. I prefer this to having the caller reset the headers, because every reload path needs the same behaviour. The test sorts by duration, opens the newest session, pops back, and waits for three things: the page is shown again, the date icon is down, and the duration icon is null; it then checks that the rows come back in order c, b, a.